On the counting-data screen, the status-labelled document list loaded from the API gets overwritten by the locally stored unsent documents. The empty label can also stay visible after a list appears. After a successful send, the success message vanishes as soon as the screen refreshes, so the user never sees confirmation. The API list should be kept, and the success message should stay on screen after the refresh.

In the load method, the unsent documents from `GetGonderilmemisEvraklarAsync` are read after `LoadYendirmeFisleri` has run. Whenever that local list is non-empty, a new collection from it is assigned to `EvrakListesi`, which replaces whatever the API step put there. The empty branch also runs when the local list is null or empty, even if the API already filled the list. My plan is to use the local list only as a fallback when `EvrakListesi.Count` is still zero. The empty branch then applies only when both sources are empty. The fill branch should also set `EmptyLabel.IsVisible = false`, so a label left from a previous empty load doesn't stick. When the API list is present, neither branch runs and that list stays as it is. Whether the API step itself sets the empty label correctly still needs a look.

In the send handler, the success text is set before `LoadVerilerAsync` is awaited. That method hides `SuccessMessageLabel` at its start, so the message is wiped right away. I'll await the reload first and then set the text and visibility. The failure branch doesn't change.

Tests should check three things: an API-loaded list survives when unsent local documents exist, the local list appears when the API returns nothing, and the success message is still visible after a send.